The coroutine in DatabaseManager that asks the server whether the current user is new uses meaningless local names: the web request is called ReqTesting and the server's answer is called SomethingResult. These read like leftovers from a test and hide what the values are. Give them names that say what they hold, so the new-user check is easier to read. Behaviour must stay exactly the same.

The coroutine appends the escaped UserName to the query string and builds a GET UnityWebRequest with a DownloadHandlerBuffer. It yields on SendWebRequest and reads the buffer's text, then disposes the request and logs the text. It compares that text to "NewUser" with string.Compare and sets nStatusCheckingNewUser to 1 on an exact match. The logic is fine. Only the names are poor: ReqTesting says nothing about which call this is, and SomethingResult says nothing about what the text means. I'll rename them to newUserRequest and newUserAnswer. I'm leaving dh_Result and GetDataToProcces alone so this stays a narrow rename; they may be worth a separate pass.

This is a pure rename, so nothing about errors or matching should change. The existing comments still hold: failed requests are not checked and fall through with empty text, and the comparison stays case-sensitive with no trimming. Both names are locals, so no other code refers to them. I only need to catch every use inside the method and confirm it still compiles. Similar renames are going into InGameController (index becomes collectedCoins) and WinScreenController (toggleLastScreen becomes hasNextLevel). No new test is needed. If there is one, it should still show that a "NewUser" response gives status 1 and any other text does not.